The `CloneRecord` overrides across the Escher record classes use meaningless or misleading parameter names, such as `rStart`, `length`, `x`, `s` and `err`. What these arguments actually are is the row offset, the column offset, the target sheet parts, the target drawings and the link info. They should get clear, consistent names so the cloning code can be read and maintained without guessing.

In `BlipRecord.CloneRecord`, the five parameters are called `rStart`, `length`, `x`, `s` and `err`, and they are passed straight through to the base. After that, the override zeroes a UInt32 at offset 24 of `result.Data`. The names suggest a record start position and a byte length, which is wrong. The `ClientAnchorRecord2` override adds the first two arguments to `FirstRow`/`lastRow` and `FirstCol`/`lastCol`, which shows they are row and column offsets. It also reads `SecondLink` from the last argument, so that argument is link info, not an error.

I'll rename them to `rowOfs`, `colOfs`, `newSheetParts`, `newDrawings` and `links`. I'll use the same set in every override: `DrawingGroupRecord`, `DrawingPointAnchor` and `BlipStoreContainer` share the same `rStart`/`length`/`x`/`s`/`err` names, while `DrawingGroupIdTable`, `ActiveShapeHolder` and `HeaderFooterRecord` carry their own inconsistent variants. This is only a rename. Argument order and the body stay the same, so behaviour does not change, and C# override matching ignores parameter names. Existing clone tests should keep passing without any edits. A named-argument call site would break, so it is worth a quick check that none exists.